The audio system picks background music and one-shot environment sounds by comparing incoming codes against bare integers such as 100, 300, 13000 or 22400. These numbers mean nothing on their own, so a reader cannot tell which one is "rain" or "ambulance". Nothing ties them to the values the environment system uses, so if either side changes, the two fall out of step without any warning. Callers that trigger weather changes also pass raw numbers. The code should name each weather and environment-effect value once, shared by everyone who uses it, while keeping current behaviour unchanged.

Right now the weather music routine in AudioGeneralSystem stops the source, sets it to loop, and picks a clip by testing `weather` against 100, 200, 400 and 300, which map to sunny, sunset, snow and rain. The environment sound routine stops the source, turns looping off, and runs a long else-if chain comparing `environmentSound` to codes in the 10000–22400 range. Each code maps to one clip field: car, harbor, whale, thunder, help, dog, cat, wave, ambulance, alarm, mayday and park variants. The only link between a number and its meaning is the clip field that sits next to it in the chain.

The problem is that these codes are defined nowhere. The environment system is what produces them, and the state machine calls `changeWeather(100)` directly. Because of that, the same literal is duplicated across files with nothing tying the copies together. A typo, or a renumbering on the environment side, would quietly leave the wrong clip or no clip at all, and nothing would fail to compile. The grouping scheme is only implicit, with families in hundreds and categories in thousands. It is also irregular: cats sit at 12500 and 12600 inside the dog thousand.

I want the environment system to own these values as named public constants, since it is the component that emits them. Audio and the state machine would then reference `EnvironmentSystem.ENVIRONMENT_SUNNY`, `ENVIRONMENT_EFFECTS_CAR_1` and so on. A C# enum is the obvious alternative. But the parameters and `changeWeather` currently take plain integers, and the codes probably get stored or passed around as ints elsewhere. Switching types would spread far beyond a naming cleanup. Named int constants keep every signature and stored value intact. Rewriting the chains as a switch or a lookup table is also tempting, but that is a separate refactor, and I'd rather keep this one behaviour-neutral.

The main edge case is getting each name to carry exactly the number it replaces. Several spots invite a slip. Rain is 300 and snow is 400, even though the chain tests snow before rain. The cats live inside the dog range. Help runs 20000 to 20300, and park runs 22000 to 22400. A constant defined with a wrong value would silently swap sounds. I'll define the constants in the same order as the numbers and check each one against the literal it replaces. Unmatched codes must still leave the clip unchanged, just as they do today. The ordering of the branches doesn't matter, because every value is distinct.

Outside this file, the environment system needs the constant declarations. The `changeWeather(100)` call in GameStateMachine should become `ENVIRONMENT_SUNNY`. Every other site that passes these literals, whether in the environment system's own randomisation, in saves, or in UI, still needs a look. I should grep for the values so no raw copies are left behind. If any of these numbers are persisted in save data, the constants must keep exactly the current values.

A test should pin down the mapping. For each constant, calling the weather or environment-sound routine should select the expected clip field. Weather should set `loop` true and effects should set it false. It is also worth asserting that each constant equals its historical number, sunny 100, sunset 200, rain 300, snow 400 and the effect codes as listed, so that a later edit to a value trips the test instead of changing the audio.